When a draw call's clip rect has zero area (for example, its height is "0"), nothing gets clipped and its contents stay visible. An empty clip rect should instead hide everything the draw call holds, so that collapsed containers really show nothing.

ComputeClippingRect takes the draw call's screen rect from ComputeScreenRect and returns true only when clip.width * clip.height is greater than zero. A rect with no area therefore reports "no clipping", and the caller probably skips the clip setup. The result is the opposite of what layout intends: a zero-height region draws everything instead of nothing. I could add a special branch in the caller for empty rects. The simpler fix is to return true every time, so an empty rect becomes a real clip that covers nothing. I still need to check how the caller turns the rect into material values when width or height is zero, because that division could give extreme numbers.

The existing test already checks mainTextureScale and mainTextureOffset for a normal rect. I will extend it: make the draw call's info unique, set its height to "0", realign the root and wait. Then I will assert that the scale is Vector2.zero and the offset is the large sentinel of about 1.7e38 on both axes. This pins down that all content is clipped away, not left unclipped.